In the "Mov to Rot Circ -> Rot by -Rot val" flow of the Rotate-on-R/G=1-circle method, the destination ("To R,X" vs "To G,B") for Z,Y rows 2 and 3 is decided from row 1's R/G selector instead of the row's own. Rows 2 and 3 can therefore be offered the wrong destination type. Each row's destination should follow its own R/G choice.

In the switch that sets rotdest, case 2 compares RG1_combo.Text to "R2" and case 3 compares RG1_combo.Text to "R1". Both read row 1's combo, which looks like a copy-paste slip. The comment "use the RG1_combo for logic" reads like a deliberate choice, but nothing supports it. Case 2 fires only when row 1's combo reads "R2", which it probably never does, so rotdest probably always ends up "G,B". Case 3 just follows row 1's selection. The fix is to read RG2_combo against "R2" in case 2 and RG3_combo against "R3" in case 3, matching each row's own selector and its labels. I drop the misleading comment. In the plotting code for the selected root, I also build plotdat_ris/plotdat_yis first and pass those values to Arc and the source Radial, so the source point is converted once. That is a tidy-up with no change in what is drawn.

The existing test uses row 1 set to "G", so the buggy lines never ran. I am moving it to row 2 with its default R/G setting and use_ZY "2". It should expect the button to read "To R,X3" and the log to contain "RotToRotRG1CircEnter:2". The roots and WL/degree labels stay the same, since the geometry does not depend on the row. A row-3 case would also be worth adding.